The 1000-metre test works out the distance driven from the odometer read before and after the run. Today the start and end readings are scaled by different factors, so they are in different units and the computed distance is wrong. The odometer reads should be used as kilometres so the test reports the true distance travelled.

In GatherInitialValues the start reading from WirelessSafeReadOdometer is divided by 10, on the belief that the tachograph reports tenths. In PublishTestResults the end reading is divided by 100, with a comment saying the two factors line up. They don't. Before the subtraction the start value is off by a factor of 10 and the end value by 100, so the result is multiplied by 1000 and turned into metres from mismatched numbers. As I understand it, the odometer reads already give km, so neither division belongs there. I'll pass both values through unchanged and rewrite the comments to say both are km.

I could make both divisors equal instead, but that keeps a scaling the reads don't need. The other model that uses RetryingFormatOdometerToKm has the same /10 and /100 pair, so it gets the same fix. Other callers probably still need checking. A test should give known before and after km values to PublishTestResults and expect (after − before) × 1000 metres. It should also check that the start value published in OneThousandMeterTestInitialValuesMessage equals the raw read.